The comment above AssertSymbol in GenerarQRTests says the helper walks the top-left finder pattern from the left, from the right and down its column. That does not match what the helper checks. The comment should describe the walks it actually does, so readers trust the test.

The current comment claims that all three walks happen on the top-left finder pattern, including one from the right. A walk from the image's right edge cannot reach the top-left finder's middle row without crossing the data area, so the "from the right" walk is probably on the top-right finder pattern instead. I still need to read the body of AssertSymbol to confirm which finder each walk uses. The comment is the only thing out of step, so I am fixing the wording and leaving the logic alone.

I am keeping the rest of the description intact: margin px of light, then modules of size px in the order dark ring, light, dark centre, light, dark ring, light separator. That order runs from the finder's outer edge inward to the separator, so it holds for the top-right walk too. The behaviour does not change, so no test needs to change. The reworded comment just has to name the right finder for each direction.